Today the colour-code window never fills its swatches with codes when it opens. "Prima Riga" and "Seconda Riga" do nothing, so the two rows cannot be taken from the chosen swatch. "Scrivi LOG e salva" is not tied to whether the rows hold text. The wanted result is a window where picking a swatch and pressing those buttons fills the rows, and saving becomes possible once both rows hold text.

At present MyColori handles Colori.Click, which puts the chosen swatch's code in Label1 and its colour in Label3. Nothing calls LeggiDefault when the form loads. Since LeggiDefault sets the swatch Tags that hold the codes, the codes are probably missing until it runs. Button1 and Button2 have no handlers, and Command1's Enabled state never follows the text boxes. So I will handle Me.Load to call LeggiDefault. Button1 and Button2 will copy Label1.Text into TextBox1 and TextBox2. The log is only written by Command1, so it is the only thing I gate.

I gate Command1 from the text boxes' TextChanged events, with one handler for both boxes. Enabling it inside the button handlers would miss the case where text is typed or set directly. Command1 is enabled only when both boxes are non-empty. I must copy Label1.Text exactly. The grey codes from 235 up keep a trailing space, and the log lines depend on it.

Tests should check several things. Command1 stays disabled after only Button1. Both rows get the exact swatch codes. After Button2 the button is enabled. Text that is not a swatch code, set directly in both boxes, still enables Command1, and the existing log-write error path then ends the program.